The first-run wizard's job templates no longer match the current job kinds, and callers cannot leave out whether a template starts selected. The restore-test template should show no "keeps" line and should produce a job without a rotation policy. Other templates should keep theirs.

Today `JobTemplate` requires `isSelected`. The wizard's jobs editor builds the weekly and monthly templates without that argument and passes it by name only for daily, log and restore-test, so those two calls need a default. `RetentionText` and `ToJob` both check `JobKind.OffMachine` to decide when to drop the rotation. Elsewhere the kinds are now Full, Log, Differential and RestoreTest, and `OffMachine` is probably no longer a valid kind. Among the templates, the only one built with an empty `RetentionPolicy()` is restore-test, so that is the kind that should show no rotation and keep no backups.

I am making `isSelected` an optional parameter that defaults to false rather than adding a second constructor. The call sites already use that name, and unselected is the natural default. Both retention checks must test the same kind, so the text and the built job stay consistent. The summary comment on `RetentionText` still mentions the off-machine copy and should probably be reworded. A test should pin down three things. The restore-test template has an empty `RetentionText` and its `ToJob` has an empty policy. The full and log templates format `Wizard_JobKeeps` and carry their rotation counts. Weekly and monthly start unselected.